The methods in the Menus class are visually split by long divider lines of equals signs that sit above each method. This is inconsistent with the style we want across the codebase and adds noise. Remove these banner dividers so the file reads cleanly, leaving the code and its meaningful comments intact.

In the Menus partial class, every method (activate_medal_screen, push_popup, Update, show_next_popup_message, closeAllMenus and probably others above on_application_resume_listener's neighbours) is preceded by a `//====...` banner comment. These banners carry no information. The descriptive comments directly under them, such as "Shows the medal screen of a completed puzzle board." or "Queues a message popup; the messages are shown one after the other.", do carry information and must stay. The trailing `} // name()` markers also stay, since this is only about the dividers.

This is purely cosmetic, so behaviour is unchanged and no test can meaningfully pin it down beyond the project still compiling. I delete only the divider lines and leave the blank lines between methods alone, so the spacing remains. Since the class is partial and other files are being cleaned the same way, the other parts of Menus and related scripts still need a look for the same banner pattern so the style ends up consistent.